When a register's digest differs from the snapshot, the sync re-sends every current record as new, even if only one record changed. Nothing is ever reported as updated or removed. A digest mismatch should diff against the stored snapshot, so only actual additions, updates and removals are sent.

Today, when the snapshot digest is non-empty and differs from the current digest, the sync sets _force to true. With force set, the snapshot reads as empty, so every current item comes out as new and nothing comes out as updated or removed. In the test, adding one record after a prior sync therefore writes "+10 +20 +30 +40 static" instead of just the added record. Forcing throws away the snapshot that the digest check just proved is usable. The fix is to drop the _force assignment and let the diff run against the real snapshot. The empty-digest case, which force always produces, still skips the comparison and runs the full diff as before.

I also need to update the comment in the core that says a mismatch sets force. In the test, the touch-and-change case should expect only "+40 static" and still finish with "Synkroniserar KST - Klar." Its comment must change to say that the diff runs against the snapshot. The timestamp-match and digest-match cases stay as they are. Whether the "static" entry is still emitted on every run probably deserves a look.